The ImportaCSVTests constructor sets up the Italian culture, a fresh data file and the open database connection by hand. Other test classes need the same program startup. The setup should be shared so that every test starts the program the same way.

Right now the constructor of ImportaCSVTests sets the thread culture to it-IT. It gets a new data file from TestData.NuovoFileDati and stores its path in CartellaDtb and its connection string in ConnessioneVista. It then sets Base's connection string and client-side cursor location and opens Base. Only after that does it create the model columns for type "0" through frmModello. The comment says this mirrors what frmStart and frmGestioneModello do. The problem is that this copy of frmStart's startup lives inside one test class, so other test classes would have to repeat it and could drift apart.

I'll move those steps into one shared helper, ApriProgramma, and call it where they used to be. The test class keeps creating its own Cartella folder first and keeps the model setup afterwards. The helper has to set CartellaDtb, ConnessioneVista and Base exactly as before, because the model setup and the tests probably read them. I still need to check that the helper is visible here and whether it needs to guard against opening Base twice when several classes share it. The existing tests should pass unchanged.